The intro test's check of the main camera under "StartMainObj/Main Camera" can pass even when the scene lacks the components. GetComponent adds a missing component, so CamMove_Intro or Camera may be created by the lookup itself. The test should fail unless the scene really holds exactly one of each. It should also confirm that this one Camera is Camera.main.

Right now the test calls GetComponent<CamMove_Intro>() and GetComponent<Camera>() on the object found at "StartMainObj/Main Camera". It then asserts NotNull on the first, and Same against Camera.main on the second. In this engine host GetComponent adds a component that is missing, so the NotNull check can never fail. The Camera check could also be satisfied by a camera the lookup itself created. So the test does not prove what the scene contains.

I'll look the object up once and query it with GetComponents instead. That only reports what is already attached. Assert.Single on each result pins down exactly one CamMove_Intro and exactly one Camera. That also catches a duplicate, which a plain non-null check would miss. For the camera I pass the element Assert.Single returns into Assert.Same with Camera.main. A short comment will say why GetComponent is avoided, so nobody switches it back.